The settings page has three problems. An unknown language name, for example in an imported settings file, makes applying the culture throw, so the language change or import fails outright. The "System default" number-format sample can show the selected language's format instead of the real system format, and the open list's samples do not refresh when the language changes. "Check for updates" says "No update found" when the server cannot be reached. The wanted outcome is that an unknown language is skipped with a warning, the samples are correct, and a failed update check is reported as a failure.

Today `ApplyCulture` calls `CultureInfo.GetCultureInfo(language)` with no guard. A name that is not a culture throws `CultureNotFoundException` straight out of it, and that breaks whatever path called it. One such path is the method that copies every writable property from `copy` into the settings and then reapplies the culture. I want `ApplyCulture` to catch that exception, log it with a warning, and leave the UI culture as it was. It should still apply the number culture, and it should return whether the language took. With that bool, the import path can show a warning through `INotificationService` naming the rejected language, and other callers can ignore it. I prefer catching inside `ApplyCulture` over validating in each caller, because every caller goes through it anyway.

The "System default" sample has a subtler cause. `SystemCulture` is a static readonly field initialised from `CultureInfo.CurrentCulture`. The class has no static constructor, so the runtime can run that initialiser lazily, on first access to the field. `ApplyCulture` only reads the field in the default branch of `GetNumberCulture`. With the mode set to CurrentCulture, the first call overwrites `CurrentCulture` before the field is ever read. The "system" value captured later is then really the language's culture. My fix is to make it a nullable static that `ApplyCulture` fills with `??=` as its first statement, before it changes anything. `GetNumberCulture` falls back to `CultureInfo.CurrentCulture` when `ApplyCulture` has never run.

For the open list to follow the language, the number-format samples need a property that changes when the language does. I'll expose the applied UI culture as a property and raise its change notification in the `SelectedLanguage` setter. The page's sample template will probably need to bind to it, and I still need to check that in the view.

For updates, the cause is in `UpdateHelper.CheckForUpdateAsync`. It returns null when the server does not answer, which looks the same as "no newer version". It will rethrow `HttpRequestException`. Other failures such as parse errors probably still return null, but I need to check that. `UpdateViewModel.ShowIfUpdateAvailableAsync` swallows the exception, so the check at start stays silent. The settings command catches it and fills the same dialog with "Update check failed" and the exception message. Building the dialog with its close button first means one `ShowAsync` at the end covers both the no-update and the failed cases. I'll also give the command an optional `TopLevel`, falling back to `App.MainWindow`, so the dialog appears on the window that asked and a test can pass its own window. The existing test that expected null from an unreachable server must now expect `HttpRequestException`.

Edge cases: a null `Language` skips the UI culture entirely and still returns true. When a language fails, the number culture is still applied from the current mode. The notification wording should quote the offending name from `copy.Language`.

Tests should pin down several things. `ApplyCulture` with a bogus language returns false and leaves `CurrentUICulture` unchanged. After switching to de-DE with the CurrentCulture mode, the opened list's "Language" entry shows German formatting, the "System default" entry is unchanged, and the selected mode survives. An update check against a port nothing listens on must show a dialog titled "Update check failed" on the given window. The language test restores en-US and the Default mode so later tests are unaffected.